The form field kinds have been renamed, and two of them merged. Fixed text replaces Info, one-choice and several-choice lists replace the radio and check lists, and a single Rating kind replaces Frequency and Rate. The form lock checks still use the old kind names. They need to apply the same rules to the new kinds, so that forms are still blocked from publishing when labels, choices or scales are missing.

Today the validation loop in FormLocks checks three things by kind. Quiz, Info and Hazard fields may have an empty label. RadioList and CheckList fields need at least one option unless OptionsList supplies them. Frequency and Rate fields must name a scale that exists in next.Scales. The field kind enum is probably being reshaped alongside this work, so these references go stale. Each rule needs to follow its renamed kind. The exemption moves from Info to FixedText. The choice rule targets OneChoice and SeveralChoices. The scale rule collapses to a single test on Rating, because the two rating kinds no longer exist separately.

I keep the conditions otherwise identical. The list check still counts an OptionsList as supplying choices. The scale check still treats a null Scale the same as a Scale the form lacks. The messages stay word for word. I only reword the comment above the scale check so it names Rating. The parsing of the choice condition is unchanged, since the is-pattern with or still binds tighter than the && that follows. Tests should pin a FixedText field with a blank label passing. Both choice kinds with no options and no OptionsList should fail. A Rating field with a null or unknown scale should fail. A Rating field whose scale is present should pass.